Enter/Tab navigation inside a multi-row selection in the data grid behaves wrongly in two ways. When the user selects rows out of order, for example by Ctrl-clicking a lower row first, Enter wraps between the first and last rows they clicked rather than between the top and bottom of the selection. After the user drags columns into a new order, Tab moves the focus to the wrong column. Enter should wrap within the real top-to-bottom extent of the selection, and Tab should follow the columns as they are displayed.

Today the key handler commits the edit and then takes the wrap bounds from `dataGrid.SelectedItems[0]` and the last entry of `SelectedItems`. The existing comment admits that `SelectedItems` is not kept in grid order. So those two entries are only the first and last items the user picked, and the bounds can come out swapped or too narrow. The fix is to map every selected item through `dataGrid.Items.IndexOf` and take the minimum and the maximum. A single selected row still gives min equal to max, so the wrap keeps the focus on that row. I need `Cast<object>()` because `SelectedItems` is a non-generic `IList`, so the file probably needs `System.Linq`, and that still has to be checked.

The column problem has a similar cause. `selectedColumnIndex` comes from `CurrentColumn.DisplayIndex` and is clamped by display position, but the target column is then fetched with `dataGrid.Columns[newBoundColumnIndex]`, which indexes by collection order. Once the columns are reordered, those two orders disagree. Rather than switch to collection indexes everywhere, I keep display indexes throughout and fetch the target with `Columns.First(x => x.DisplayIndex == ...)`. That way Tab follows what the user sees. I need to check that the clamp's upper bound keeps the index inside the range of display indexes that actually exist, or `First` will throw. I also update the comment that currently describes the mismatch.

The same navigation logic exists in the other grid extension, so I apply the same min/max and DisplayIndex lookup there too. Tests should cover three cases: an out-of-order multi-select where Enter wraps from the bottom row to the top row, Shift+Enter wrapping the opposite way, and Tab after a column reorder landing on the visually adjacent column.